When the option to show ZBV is turned off, hiding a VARIANTA node in the drawdown tree also wipes out every sibling node in the same collection, so unrelated branches vanish. Only the VARIANTA nodes themselves should disappear, and their siblings should stay visible.

In NastavZBVVeStromu, the branch for hiding ZBV checks whether the node's DataRow has k_typ_uzlu equal to TYP_UZLU.VARIANTA. If it does, it calls nodes.Clear() and continues. That empties the whole TreeNodeCollection, including siblings that are not variants. The comment there even says that siblings are cleared. The fix is to remove only the matching node with node.Remove() and then continue without descending into it, as the code does now.

Removing a node while enumerating the same collection with foreach would invalidate the enumeration, or at least skip the next item. So I first copy nodes into a TreeNode array with CopyTo and iterate over that copy. Removed nodes stay in the array but are no longer in the tree, and continue skips them anyway. A test should build a collection with two VARIANTA nodes next to each other and one non-variant sibling. It should check that both variants are removed and the sibling survives.